In InventoryButton, when a non-destroyed usable item is placed on stage, the code declares a local variable with the same name as the iventoryImagePrefab field. The shadowing makes the placement code confusing to read and easy to break. The local should get a distinct, descriptive name, and behaviour should stay exactly as it is.

When currentItem.destroyOnUse is false, the code instantiates the prefab held in the iventoryImagePrefab field. It places the copy at the position of the object found by currentItem.usableAt, names it after currentItem.spriteName and sets its tk2dSprite. The problem is the local variable, which is also called iventoryImagePrefab and shadows the field. The Instantiate call needs "this." to reach the field, and the next two lines touch the new instance under the field's name. Anyone editing nearby could easily set the name or sprite on the prefab asset itself, or drop "this." and get a compile error about using the local before it is assigned.

I'm renaming the local to placedItem and dropping the "this." qualifier, since the field is then the only iventoryImagePrefab in scope. I'm not renaming the misspelled field, because other code and possibly Unity inspector serialization depend on that name. Nothing functional changes. A play-mode test could check that after a non-destroyed use, a new object named after spriteName sits at the usableAt position, and that the prefab asset is left untouched.